The updater test leaves temporary directories on disk after it runs, and the package folder it builds is not placed under the folder the test server hands out. The test should assemble the package inside that served folder and remove its temporary directories once it finishes, so runs leave nothing behind.

Right now the update test builds its package with NewFolder(), which probably creates a fresh temporary directory outside the tree the local server exposes. The test copies StreamBeats.exe, a notes.txt and a sub folder into it. The cleanup at the end only kills the server, iTunes and main program processes if they have not exited, and never deletes the app directory or the served directory. Leftover files pile up between runs, and the package may not be reachable through the server.

I'll create the package as a "package" subdirectory of served, so deleting served also removes it and it lives under what the server hands out. In the cleanup, after the processes are killed, I'll recursively delete appDir and served. The order matters: on Windows, files held by a running executable cannot be deleted, so the kills must come first. How the updater locates the package through the server still needs a look, to make sure the relative location under served matches what it expects.